Checking whether a sheet symbol or sheet entry name is a REPEAT name means calling a static helper and passing the string in as an argument. Callers want to ask the name itself, e.g. name.IsRepeatName(...), so that the checks read naturally wherever names are handled.

SheetSymbolUtils.IsRepeatName has two overloads: one taking only the name, and one that also yields beginIdx, endIdx and designator. SheetEntryUtils.IsRepeatName takes a name and gives back only a designator. All three are ordinary static methods on static classes, so call sites must spell out the class name. Adding `this` to the string parameter makes them extension methods. Both classes are already static, so nothing else needs to change, and existing calls of the form SheetSymbolUtils.IsRepeatName(name, ...) still compile.

One edge case: SheetEntryUtils' two-argument version and SheetSymbolUtils' four-argument version have different parameter lists, so name.IsRepeatName(out designator) and name.IsRepeatName(out b, out e, out d) should resolve without ambiguity. That still needs confirming at the call sites. Behaviour is unchanged. Tests should call each overload in extension form and check the same results as the static form.